The Baller class is hard to read and review because many local variables have meaningless names such as num, num2, val, val3 and flag. In several methods, including shot and hold grading, animator root-motion handling, goalkeeper side correction and velocity calculation, you have to trace every assignment to know what a value means. One local named sqrMagnitude actually holds a per-frame distance. Please give these locals descriptive names so that the logic and its comments can be followed directly. Gameplay behaviour, numeric results and public signatures must stay exactly the same.

Much of the Baller class works on locals whose names say nothing about what they hold. The grading method puts the goal-distance band result in val, the angle factor in val2, the position factor in val3 and the pass-reach factor in val4. A bool called flag records whether the shooter is in the 16.5-to-max band. In OnAnimatorMove, the NaN fallback spreads per-axis deltas and signs across num2 through num9. Some names also mislead. The local sqrMagnitude holds onAnimatorMoveV.magnitude / 60f, which is a distance per frame, not a squared magnitude. In UpdateAnimator, a local called transform shadows base.transform. The comments already explain the intent, but a reader still has to match each comment to an opaque name.

I want the code to say what the comments say. Each local gets named after its meaning: goalDistance, distanceRatio, inLongShotRange, angleRatio, positionRatio, passReachRatio, holderDistance, shootRatio, goalSide and ownSide, speedFactor, speedDivisor, baseVelocity and velocityCap, speedScale, deltaX, deltaZ, signX and signZ, frameDistance, frontFoot and controller. In isHasTacleSkillAi, flag becomes skillRollWon, because it records whether the defender passed the home or guest odds roll. The comment in the grading method that says "the flag arms the random override" has to change so that it names inLongShotRange. Otherwise the comment points at a variable that no longer exists.

I am limiting this to renaming locals. Other approaches come to mind, such as pulling the duplicated NaN clamp in OnAnimatorMove into a helper, or folding the constant locals in getVelocity into named fields. Both would change structure and make review harder. A pure rename can be checked line by line: every expression keeps its operators, operands, comparisons and constants. These include the strict < in IsEnterArea, the < 4f cut-off for nearby receivers, the 1.5f and 1.25f position boosts, the 51.5f keeper reset, and the Random.Range(0f, 60f) < 1f override. Parameters, fields, method signatures and the IFix.Core.IDTag attribute all stay as they are. I still want a quick look at whether the hotfix tooling is sensitive to local names, though it probably is not.

Scoping needs care. The NaN clamp appears twice in OnAnimatorMove, and I am giving both copies the same names, deltaX, deltaZ, signX and signZ. That compiles only if the two blocks are sibling scopes and neither sits inside the other. I need to confirm that the second block is in the else branch that pairs with the corner-or-celebrate check. I am also renaming position2 to position in the same method, so I need to check that no other local or parameter called position exists in an enclosing or overlapping scope. C# rejects that kind of shadowing. Renaming transform to frontFoot removes a shadow of base.transform, which only makes the code easier to read.

The isSkillShootWithBaller change from flag to result matches the naming used in the neighbouring methods. In isHasTacleSkillAi, the redundant null check on defenderBaller stays where it is, because removing it would go beyond a rename.

Nothing outside these method bodies should need to change, since only locals are touched. A clean compile is the first check. Beyond that, a test should pin the outputs I rely on being unchanged. For getVelocity, speed 8000 with no bonus should give 10, and with a 20% bonus should give 12. For moveTo, a target 3 units away should feed 9, clamped by runVelecityFactorRange, into ForwardTo. IsEnterArea should return false at exactly the range and true just inside it. The grading routine should give identical shootGrade and holdGrade for fixed positions, covering each distance band and a receiver closer than 4 units. totalMovingDistance should accumulate identically across OnAnimatorMove calls.